The category-template sync creates its own TemplateClient on every run so that it can reach the service even when the object was built offline. That client is never closed. It stays open after a successful run and also after a run that throws midway. Repeated syncs, and failed syncs most of all, leave service channels open. I want the sync to always release its client when it finishes, whether it succeeds or fails. How it behaves otherwise must stay the same, including when the last-sync mark gets saved.

Right now the method creates a new TemplateClient and reads the last-sync date with Ultima for TipoAtualizacaoLocal.CategoriaTemplate. It captures DateTime.Now before it queries the service. Then it makes three passes over ListarCategoriasAtualizacoes. The first deletes local rows for categories flagged false under Alteracao. The second deletes and then re-inserts categories flagged true under Inclusao. The third updates categories flagged true under Alteracao. After those it sets the status text and calls Atualizar with the captured time. Nothing ever closes the client. Any exception from the service or from a local write leaves the method early, and the channel stays open with it.

The cause is simple: the client is a local variable, created on every call because the instance field may have been built offline. Its lifetime is never bounded. The same pattern shows up in the product-category and presentation syncs, so I am fixing them together in the same way. The reader-disposal changes in the SQLite helpers come from the same cleanup effort.

I'll put the whole body after construction inside a try and call TemplateWCF.Close() in a finally block. I'm not using a using block because the other syncs I'm touching use explicit try/finally with Close, and I want them to match. The existing comments already say that the mark is saved only after all three passes finish. Keeping Atualizar inside the try, after the passes, preserves that: if anything throws, the mark is not advanced and the next run starts again from the old mark. The finally block only adds the cleanup. Reading Ultima and capturing UltimaAtualizacao also move inside the try, so the client is closed even if reading the local mark fails. The return of Retorno stays after the block, unchanged.

There is an edge case. Close on a WCF client can itself throw if the channel is faulted, and if it throws inside finally it would hide the original exception. That is a real concern, and a fuller Abort-on-fault pattern may be worth doing later. For now plain Close matches the sibling methods and already fixes the common leak. Nothing else in the flow changes: the delete-then-insert that makes re-running safe, the update-only handling of Alteracao, and the status message all stay as they are.

A test should check two things. First, a successful sync of template categories still applies the deletes, inserts and updates and advances the mark. Second, when the service call throws, the mark stays at its old value. Checking directly that the client is closed probably needs a seam around client creation, which doesn't exist yet, so that part may need to be verified by review.